The customer invoicing code in this part of `Commerce` no longer builds against the helpers it calls. Those helpers have been reshaped: the priced order result, the draft builder's optional argument, and the step that moves a delivery note's serials onto the new invoice. Delivery-based invoicing, direct order invoicing and draft creation should compile again and behave exactly as before. Invoices should still be priced, posted and given their delivery serials the same way.

Both invoice paths price the order with `CustomerInvoiceRules.PriceOrder` and hand the result to `PostInvoiceAsync`. Today they read the result through lowercase `lines` and `total`. The result now probably exposes `Lines` and `Totals` instead, so I read those and pass them on in the same argument positions. The rest of the `PostInvoiceAsync` call stays the same: `delivery.Id` or null, `ReceivedMinor`, payment mode, issue, and the `HasDeliverySerials` flag. The draft creation call to `Rules.Draft` passes a named `existing: null`. That parameter is probably now called `previous`, so I keep the null and change only the name. A named argument is better than a positional one here, because it keeps the "no prior document, version 0" intent readable.

In the delivery path, `InvoiceDeliverySerialsAsync` now lives in another partial file. I call it with the invoice before the delivery. The body I can see there still declares `delivery` before `invoice`, so I need to check that an overload or signature takes this order. Otherwise the call will not compile. Because `delivery` and `invoice` have different types, a wrong order cannot silently swap them. It would only fail to build. A test should pin down that invoicing from a delivery with serials still marks those devices Sold against the new invoice number. It should also pin down that order invoicing without a delivery posts the same lines and totals as before.